The Virginia corporation screens in the VeldeRio namespace, Schedule 500ADJ among them, are laid out with the generic ZentaNex screen layout, not the Virginia-specific one. They should get the VeldeRio layout behaviour, so that these screens look and behave consistently with each other.

Right now InitializeComponent in the Schedule 500ADJ screen calls ZentaNexScreenLayout.Lay(this, "Schedule 500ADJ - Adjustments"). The other VA screens do the same: 500FED, 500CR pages 3 and 4, 500AC, 500A, 500ES, Form 500 page 2 and General Information. They all sit in NorsaVo.ZentaNex.VeldeRio, so I'm pointing each Lay call at VeldeRioScreenLayout and keeping the title strings as they are. I'm leaving the ZentaNexScreenLayout.Words calls that build the SCRATCH button tags alone. They only fetch label wording, and changing them would alter the tag text that downstream code probably parses on the '#' separators.

On Schedule 500A the new layout shifts things, so I'm also moving cmdSave to a fixed point at (700, 30) and placing label4 at x 450, level with chkVaS500AMotor. The remaining screens not covered here need the same swap. A test should check that each screen lays out without error and that the title and SCRATCH tags stay unchanged.